The bill forms get their server results back through the shared base form's query, save, delete, check and general server-operation calls, and through the bill ID/code lookup. These calls take their result parameters by reference, even though they only ever hand data back and never read what the caller passes in. So every caller has to pre-initialise a variable it does not need, and the signatures wrongly suggest the incoming value matters. These result parameters should be output-only, so that the intent is clear and the compiler enforces it. Every existing bill form should keep behaving exactly as it does now.

In this purchase-order form, every round-trip to the server goes through a base-form method that returns a bool and hands back a DataSet by ref. That covers QueryOperation in the browse path and SaveOperation for "Cg_Order_Change" and for the insert/update cases of OperationState 0 and 1. It also covers DeleteOperation, CheckOperation for check and abandon-check, and PublicServerOperation for the history price query, "Cg_Order_Pass", "Cg_Order_GetSuppMaterial" and "Cg_Order_SupplierLimit". GetBillIdCode likewise returns ID and Code by ref. The callers declare the variable as null, or as `string ID=null,Code=null`, purely to satisfy the ref rule, and nothing in this form ever puts a meaningful value in before the call.

The root issue is the parameter mode on the base methods, not anything in this form. ref says "I may read what you give me", but these are pure outputs. Switching them to out documents that, removes the definite-assignment burden from callers, and makes the compiler check that every path in the base methods assigns the result. I am changing the base signatures rather than adding overloads. Keeping both would leave two ways to call the same thing, and the plan/quality forms and others already follow the same pattern, so a single consistent signature is cleaner.

Because ref and out must match at the call site, this can't be partial. Every caller in every bill form has to switch at once, including the Cg plan form and the Qc product-check form, or the build breaks. Before I flip each base method I still need to confirm that none of its bodies reads the incoming DataSet or ID/Code values. If one did, out would no longer compile inside it, and that would show a hidden dependency I have to resolve rather than paper over. I also need to check the derived forms, in case any of them override these methods.

The failure paths are the main edge case. With out, the base methods must assign something even when the server call fails, and returning null there is probably what preserves today's behaviour. Callers here mostly only touch the result when the call returns true. The supplier-limit path reads `dsReturn.Tables["ReturnTable"]` inside the success branch, and the supplier-material lookup short-circuits with && before touching Tables. The history price query is different. It ignores the bool and checks `dsReturn != null` and then the "ReturnDataTableName" table, so a failed call must still leave dsReturn null rather than some half-filled DataSet. A comment at the supplier-limit query says a failed limit query shows the server message and returns false, and that behaviour needs to stay the same.

In this form the local declarations such as `DataSet dsReturn = null;` and the null-initialised ID/Code become redundant but harmless, so I am leaving them. That keeps the call-site edits to the parameter keyword and avoids touching surrounding logic in an already large file. The other logic at these call sites, such as OperationState transitions, BillInputControlResume, the checker and passer field updates and the QueryCondition reload after delete, stays as it is.

For tests, I would pin down each base method's contract under the new mode. On success it returns true with a populated result, and on server failure it returns false with the output set to null. For GetBillIdCode, I would check that both ID and Code are assigned on both outcomes. At the form level, a smoke run of browse, save in add and edit state, delete, check, abandon-check and special pass should behave as before. I would also force a failed history-price query and confirm the check is not blocked by a stale DataSet.